Sending PLU data to a scale is reported as successful even when it failed. This happens when the failure text is at the very start of the log, or when no log comes back before the timeout. In both cases lastdate moves forward and those items are never resent. Only a confirmed successful send should count as success.

Right now the per-scale check only marks returncode "01" when IndexOf("Send PLU failed") is greater than 0. A match at position 0 is read as success. So is an empty or missing log after the 120-second wait, since IndexOf returns -1. In every such case lastdate advances and the data is silently skipped. There is also a possible carry-over: ls_result is not reset before the worker thread runs for each scale. A previous scale's log could then be judged again for this one, so I clear it to string.Empty first.

I'm inverting the logic rather than only changing > 0 to >= 0. Success now requires positive evidence: the log must contain "Send PLU" and must not contain "Send PLU failed". That covers the timeout and empty-log cases without special handling. A test should pin down each outcome: an empty result, failure text at index 0, failure text later in the log, a log with no "Send PLU" at all, and a clean "Send PLU" log, which is the only one that should succeed.